The high's wear-off is fiddlier than it needs to be. Every frame, `Update` looks the last smoked strain up in the strain database by name just to read its duration. It also resolves the strain differently from the puff that set it: strength uses the full joint id, while the wear-off uses the base id. I want the duration settled once, when a hit lands or an admin sets a strain. It should come from the same strain entry that sets the hit's strength, and decay should behave as before.

`ServerPuff` resolves the strain twice. It calls `StrainDatabase.Get(jointId)` to get `fovBoost` for strength. Then it stores `JointId.Base(jointId)` in `strain`. `Update` later calls `StrainDatabase.Get(strain).highDuration` on every frame while `level` is above zero. So the decay keeps repeating a string lookup whose answer only changes on a puff or an admin set. The strength and the duration can also come from different lookups, because one uses the full id and the other the stripped one. `ServerAdminSet` stores whatever id the admin types and leaves resolving it to `Update`.

The code points to two fixes. I could keep the strain name and cache its entry on the side, but that means two fields that must stay in step. Storing only the float is simpler. I'll resolve the entry once in `ServerPuff` and use it for both `fovBoost` and `highDuration`. The admin path resolves the duration right away, and an empty id still keeps the previous value. The default comes from `StrainDatabase.Get(string.Empty)`, matching the old empty-string start. That now runs in a field initializer, so I need to check that `StrainDatabase` is usable when the component is constructed. `JointId.Base` may become unused here, so imports need a look. Like the old `strain`, the value is not a SyncVar.

A zero `highDuration` would still divide by zero, as it did before. I'll check that the database never returns zero rather than guard for it here. Tests should pin several things down. After a puff, `level` should fall at `Time.deltaTime` divided by that strain's duration. A joint id that differs from its base id should take both strength and duration from the same entry. An admin set with a strain should change the rate, and one with an empty id should keep it. Before any puff, decay should use the default entry's duration.